The language flags on the shared `dd` state (`ru`, `en`, `fr`, `ua`) have cryptic two-letter names. That makes every screen that picks its text by language hard to read, and easy to get wrong. Give these flags self-explanatory names. Every screen should keep showing the same text for each device language, including the loading screen.

The loading screen's OnGUI draws one "loading" box per language. It checks `dd.en`, `dd.ru` and `dd.fr` in turn, then other flags (the Romanian text sits among them), and `dd.ua` last. The two-letter names say little. I'm renaming the four to `EnglishLanguage`, `RussianLanguage`, `FrenchLanguage` and `UkrainianLanguage`. Because the fields are read directly from many scripts, every reader has to move together. That includes the menu background controller, the gameplay GUI and the disclaimer, and probably other scripts I still need to check, or the project won't compile. I'm leaving `chehia`, `turke` and `ruminia` alone for now, so this stays a pure rename with no change in behaviour. The box rect, the strings and the order of the checks all stay as they are.

A test should pin down two things. For each device language, exactly one flag is set, and an unknown language such as German falls back to English. Loading scene 2 with Russian should draw "загрузка" and then load level 3. Looking the flags up by name in the test also catches a missed rename.